The registry totals calculator can only return the total claim sum for one creditor, or for all creditors, as of a date. Callers cannot narrow the totals by representation status. They need that filter, and existing callers must keep getting unchanged totals without any edits.

Today IRegistryTotalsCalculator exposes GetTotalClaimSumOneCreditor(CreditorId, ToDate) and GetTotalClaimSumAllCreditor(ToDate). RegistryTotalsCalculator implements both. The all-creditor method forwards to an overload taking (ToDate, Guid.Empty). Nothing lets a caller pass a representation status.

I'm adding an Optional repr_status As Long = -1 to both interface members rather than new overloads. That keeps every existing call site compiling, and -1 probably works as a "no filter" sentinel. VB requires the implementing signatures to repeat the same optional default, so RegistryTotalsCalculator has to change in step.

Adding an optional Long next to the existing (DateTime, Guid) overload could make resolution ambiguous, and that needs a look. The status also has to reach the query that sums claims, which I still need to trace. A test should pin that the default -1 yields the same totals as before, and that a specific status restricts the sum for both methods.